Building the scene UI from code creates a named child node with a TextMeshPro text component in dozens of places, each time by spelling out the node creation followed by adding the text component. It is long, noisy and easy to get subtly different from one call site to the next. I want one short way to say "a text element with this name under this parent", used everywhere a bare text field is wired up: skill points, the skill tree, celebrations, fishing, the world map, photo mode, the character look panel, the main menu, trade, quests and ammunition. The scene hierarchy it builds must not change.

Right now every text field in the UI builders is made the same way. `UINode(name, parent)` makes a UI child, `AddComponent<TextMeshProUGUI>()` is called on it, and the result goes into `Set` or straight into a field like `celebrate.txtTitle`. This happens in `SkillPointManager`, `SkillTreePanelManager`, the popup's four texts, `CelebrateManager`, `FishingGameManager`, `WorldMapManager`, photo mode, `PlayerCustomizationPanel` and each colour row. The main menu, people and fights builders repeat it too. Nothing is broken. The issue is the repetition: the real information, the node name and its parent, is lost in boilerplate.

I'll add a small helper, `Text(name, parent)`, that returns the `TextMeshProUGUI` it creates, and replace each of those chains with it. It has to return the component itself, not the GameObject. Several callers depend on that type. `celebrate.txtTitle` and `txtDesc` are assigned directly. The key-binding row in the main menu keeps the result and calls `SetText` on it later. The `Set` calls pass it into serialized fields that expect a text component. The quest row prefab ignores the return value, which is fine.

I considered reusing the existing `Label` helper, but it takes a third argument that is probably a keyword whose content it sets. These fields are empty placeholders that the managers fill at runtime, so a label with fixed text is the wrong fit. I'm also not adding optional parameters for activity or styling. None of the text call sites pass the `false` active flag that `UINode` accepts elsewhere, for example on the popup. So the helper can always build an active node through `UINode`'s default and keep its two-argument shape. `Image` creation follows the same long pattern, but I'm leaving it alone for now so this change stays focused on text.

The node names must stay exactly as they are: "Amount", "Instruction", "Controls", "BodyType", "Value", and the popup names derived with `text.Replace("Text", "")`. Other code might look these children up with `Find`. Since `Text` just passes the name and parent to `UINode`, the names and parenting come out the same. The helper has to live somewhere all the builders can reach, probably beside `UINode` in the shared scene-building code. Once the chains are gone, some files may no longer need their TMPro using directive, and I'll check each one. While I'm in the people and fights builders, I'll apply the same cleanup to UnityEvent wiring with an `Event(...)` helper. I'll also give `Point` an explicit name argument, passing "Point" so the trap points keep that name.

I'll go through each builder rather than search-and-replace blindly, because some chains sit inside loops or have their result stored in a local. The popup loop over "nameText", "costText", "descText" and "avaiblePointsText" must still name its children by the stripped field names. The key row's local must still have the text type so the later `SetText` compiles.

A test should build the HUD and confirm that each manager's text fields are non-null `TextMeshProUGUI` instances. Each should sit on an active child with the expected name directly under the expected parent, with a RectTransform like any other `UINode`. Comparing the generated hierarchy before and after this change would be the strongest check that nothing moved, was renamed or changed active state.